Several spots in the filter editor and rule-preview code have redundant casts and boolean expressions. A ternary returns true or false from a condition that is already a bool, and an item is cast to RulesListItem and back just to add it to a list. These clutter the code and hide intent. Clean them up without changing behaviour.

When the filter is saved, HideEmail is set from ChkBxHideEmails.IsChecked == true, with "? true : false" on the end. That ternary adds nothing, because the comparison already yields a bool. In the preview path, each item that passes the "is RulesListItem" check is cast to RulesListItem into a local, then cast back to ListBoxItem and added to msgPreview.MWPMailPreview.ruleItems. Since the type test already guards the add, I can pass item straight in. That is the same pattern the sibling code uses with current. The element type of ruleItems and the declared type of item probably make that compile, but I still need to confirm it.

I keep the "is RulesListItem" guard as it is, because it is what filters the items. I'm not changing behaviour here, so a test should only confirm that HideEmail still follows the checkbox, including the null IsChecked state giving false. It should also confirm that only RulesListItem entries reach ruleItems, and in the same order.